The login screen always takes a user to the sales screen or the table tracking screen. A manager who needs the back office has no way to reach it from the login screen. A user whose rights allow entry to the settings should be able to open the back office directly from login. Anyone without that right should be refused with a warning.

Today Giris checks the password through GirisYap. It then picks frmMasaTakibi when AcilisForm is 1 or YetkiTipi is 4, and frmSatis otherwise. It clears the password before that pick, and afterwards hooks FormClosed to SonrakiKapandi, shows the next form and hides the login. The open, hook and hide steps are the part a back office entry also needs. I'll pull them into a small helper that takes the form to open. Giris and a new button handler both call it, so the close handling stays in one place and isn't copied.

The handler runs GirisYap first, then checks Yetki.AyarlaraGiris. On refusal it clears the password and shows Dil.BuIslemYetkiGerektirir without leaving login. On success it opens frmBackMain. The designer needs the button: btnCikis shrinks to half width and the new button sits next to it. A test should toggle the Ayarlara Giriş right. It should check that exactly one warning appears and no frmBackMain opens, then that frmBackMain does open once the right is granted.